The battle sequences name status flags and small timing values in several inconsistent ways. Hiding a fighter is spelled `NIKU_ENUMS.STATUS_FLAGS.INVISIBLE` in one skill's cleanup and `NIKU_ENUMS.STS_FLAG_HIDDEN` in others. The bring-to-front flag goes through a `ulong` cast. Some durations are named `TIME_0_x` constants. The skill code should use the single project-wide status-flag set in `NikuDefine.STS_FLAG` for hide and bring-to-front, so every sequence sets and clears the same bit. Behaviour on screen must not change. A fighter restored to idle after a skill must still become visible again.

In this skill's cleanup, the attacker pair (main and sub) is put back to idle. Each status first calls ShowLifeGaugeIfMyClientEnemy. Then the hidden flag is cleared by hand, because ChgChrIdleON does not clear it, as the comments say. After that the ball's rotation, offset and head/body angles are reset. For the receivers, the same clear runs only inside the `isEnemyAlive` blocks, after SetShadowON, SetOffsetRotZ and ChgChrIdleON. The flag is currently named `NIKU_ENUMS.STATUS_FLAGS.INVISIBLE`. The other battle sequences use `NIKU_ENUMS.STS_FLAG_HIDDEN`, which is being moved to `NikuDefine.STS_FLAG.SP_DISP_NONE`.

The risk is that clearing works only if every caller agrees on the same bit. If INVISIBLE here is a different value from what the Mummy, Package, Deviltom and Brain Buster sequences set, a fighter hidden by one path stays hidden after this cleanup. So I am switching these four calls to `NikuDefine.STS_FLAG.SP_DISP_NONE`. That is the same name the other SeqBattle parts now use with setStatusFlag and clrStatusFlag. I still need to check that clrStatusFlag has an overload taking an `STS_FLAG` value, so the call needs no `(ulong)` cast like the old bring-to-front one.

I am leaving the comments alone. They still say INVISIBLE is not cleared by ChgChrIdleON, and the Japanese note on the receiver lines says the same. They describe the reason, not the identifier, so they stay correct. The order of calls also stays the same: the flag is cleared after ChgChrIdleON for receivers and before the ball resets for attackers. Dead receivers are still skipped by the `isEnemyAlive` guard, so they keep their knocked-down state.

The same cleanup spans several files. The bring-to-front clears move to `STS_FLAG.TO_TOP`. The `TIME_0_x` constants become plain float literals. Some named arguments (`active:`, `roteSpeed:`, `hitCount:`) become positional, or are renamed to match the real parameter names. Whatever still references the old enum members needs a search so nothing dangles. A test should run this skill to its end and check two things: SP_DISP_NONE is clear on both attackers and on each live receiver, and a receiver that is not alive is left untouched.